The dance video full-screen view passes the route index to the camera animator's "Blend" parameter wrapped in an explicit float cast. The cast is redundant noise that analyzers flag. The code should read cleanly, with the same show variant still picked for each route.

Today both the intro coroutine (before playing "show_01") and the long-dance ending (before playing "End") call cameraAnimtor.SetFloat("Blend", (float)curRouteManager.curRouteIndex). SetFloat already takes a float. Assuming curRouteIndex is an int, the conversion is implicit, so the cast adds nothing and the value the animator receives is the same. I'll drop the cast at both call sites rather than adding a float helper property on the route manager. I still need to confirm the field's type: if it were a double, the implicit conversion would not compile.

The same cleanup touches the score popup and the star manager. There the three switches on gameData.CurSceneID lose their TallenorSceneID cast, and several casts disappear from divisions. Removing a cast from a division is only safe if one operand is already floating point; otherwise it silently becomes integer division. I'll check f, totalScore, curStar and getMaxStar carefully. A test should pin down that each route index still selects the same Blend variant for both "show_01" and "End". It should also check that the fan count and star fill fractions do not collapse to whole numbers.